The fake browser used in the tests also poses as the browser host and logs dev-tools, key-event and close calls that the tests probably never check. It should act only as a browser and record just the reloads requested of it, so the test double stays small and honest.

Right now FakeBrowser implements both IBrowser and IBrowserHost. GetHost() returns the object itself, and ShowDevTools, CloseDevTools, SendKeyEvent and CloseBrowser each append an entry to Calls next to Reload. The fake therefore quietly provides a working host and fills Calls with noise. That can hide whether a handler really depends on the host, and it widens the fake for no clear benefit. I'll drop IBrowserHost, have GetHost() return null, remove the three host methods, and turn CloseBrowser into a no-op. That leaves Reload(bool) as the only thing recorded, and the summary comment should say so.

The risk is any handler under test that calls GetHost() and uses the result. It would now get null. I still need to check the handler tests, and any assertions on Calls that expect "CloseBrowser(...)", "ShowDevTools", "CloseDevTools" or "SendKeyEvent" entries. Those would have to change or get a dedicated host fake. The tests should confirm that a reload request appears as "Reload(True)" or "Reload(False)", and that CloseBrowser leaves Calls untouched.